The resume test, which checks that coming back from the background with the game clock off reloads the town, is skipped today. The Ingame scene it waits on could not load, because its prefabs and assets were not built. The scene can load now, so the test should run for real. It should confirm that the clock mismatch leads to a fresh, fully loaded town and a new user session, with no exceptions thrown along the way.

At present AResumeWithTheClockOffReloadsTheTown is marked Skip because the Ingame scene's prefabs were missing. Its body calls Town.Start, pauses the engine, pushes GameTime.BaseTime an hour ahead, unpauses, and polls GameHarness.RunUntil. It then counts how many "POST /api/user/modernize" requests were made. That count checks the network traffic, not the outcome a player would notice. Now that the scene loads, I want the class to derive from the shared SceneTest base. Its ReadyIngame call would hand back the running IngameController, and its RunUntil helper would take a description and a limit, presumably in seconds, which should be checked. The Exceptions collection would come from there too. Importing UnityEngine lets me drop the fully qualified Engine.Pause calls.

The hour skip stays as it is, since it is far past the SuspendTimeChecker tolerance, which I believe is 15 seconds and worth confirming. The wait condition must accept only a new controller instance that is also Loaded. A null instance in the middle of the reload must not count as done. The test should pin down three things: the controller is a different object, Game.User was replaced rather than reused, and no exceptions surfaced. Other files, probably the SceneTest base and the scene build, have to support this.